The window drag sessions in the docking internals are hard to read and maintain. The base class and its members carry meaningless short names, and the move session uses them everywhere. In one short block it is impossible to tell which value is the dragged window, which is the pointer press that started the drag, which callback fires on move and which fires on completion. I want these members to have descriptive names that say what they hold, so the drag-move logic can be understood and safely changed. Runtime behaviour must stay exactly the same.

The move session derives from a base class named ViE. It reads the dragged window through dic and the starting PointerPressedEventArgs through jiy. It reports moves through sik and completion through liS. It turns a pointer event into screen coordinates with xiK. The logic itself is sound. On start it captures the pointer, remembers the window's Position, and falls back to the press position when no pointer position was recorded. On move it offsets the window and invokes the move callback before it assigns the position. On Ctrl or Shift changes it invokes the move callback again. On end it restores the start position if the drag was canceled, then fires the completion callback. Every one of those steps is hidden behind names that say nothing.

My plan is a pure rename, with no restructuring. The base class becomes WindowDragSessionBase. The protected members become PressedEventArgs, DraggedWindow, MoveCallback and CompleteCallback, and the helper becomes GetPointerScreenPosition. The base already has doc comments, and these names follow them directly, for example "Gets the callback run on each move." I considered also pulling the repeated modifier-key check into a shared helper. Two handlers compare wasCtrlKeyDown and wasShiftKeyDown and then invoke the move callback. I decided against it because mixing behavioural refactoring into a rename makes review harder. The public IDragSession surface stays untouched: OnDragMove, OnDragComplete and Canceled keep their signatures, so external callers are not affected.

The rename has to land in the base class too: the constructor assignments, the += in OnDragMove and OnDragComplete, and the nulling in the dispose path. Any other subclass of the base class probably uses the same members and needs the same update; I still need to search the project for them. Related cryptic names elsewhere in the docking code also deserve attention, such as the auto-hide layout interface, the property animator and the event args behind DockHostChanged. I can clean those up alongside this without touching behaviour. Because the base class is internal, nothing outside the assembly can depend on the old names.

Since behaviour should not change, the tests should pin the existing contract. Pressing and dragging moves the window by the pointer delta. The move callback fires on each actual position change and on modifier-key changes. Canceling restores the original Position and sets Canceled. The completion callback fires exactly once. After disposal, neither callback is invoked. A successful build plus these checks should confirm that the rename left the semantics intact.